Vertex positions and animated local translations in the FBX loader each apply their own hard-coded 0.01 scale. To change import scale, both literals have to be found and edited separately. One shared setting should control both, so meshes and animation stay consistent.

Right now the mesh loading loop builds each vertex from vertexFloats, negates z when flipZ is set, and multiplies the result by a literal 0.01f. The animation path does the same thing. When the animation isn't "bind" and a LocalTranslation curve node exists, localOffset1 is the curve's GetTransformation(frame) times its own 0.01f. The two values only agree by coincidence. If someone edits one and not the other, skinned meshes and animated bone offsets drift apart in scale.

My plan is to replace both literals with a single static FBXModel.ScaleFactor, keeping its value at 0.01 so current output stays identical. I'm not threading a scale parameter through the calls: this is a model-wide setting, not a per-call one. The comment about (100, 0, 50) turning into (1, 0, -0.5) still holds at 0.01.

The bind-pose fallback, localOffset, gets no explicit scaling at this line. I still need to check whether it is scaled wherever it is computed, and look for any other 0.01 literals. A test should confirm that vertices and animated translations both scale with ScaleFactor, and that the flipZ sign is preserved.